The DataHandler routine that fills tblPrimaryKeyList in the archive database calls OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection by bare name. The data-access helpers are being moved behind explicit module names across the project, and with that the unqualified calls are ambiguous or fail to bind. This routine needs to use the database module's helpers explicitly so it compiles and keeps its behaviour. Opening, the empty-table check, the inserts and the closing of connection and recordset should all stay as they are.

Right now this routine clears tblPrimaryKeyList with DeleteTableRows and creates ADODB connection and recordset objects. It then opens the connection to CurrentPath("Archive.src", True). If OpenRecordSet succeeds and the recordset is both EOF and BOF, it runs the twelve-value inserts. It then closes the recordset inside the connection branch and closes the connection whether or not it opened. All four helpers are called unqualified. It already passes CursorKind, LockKind and CursorLocationKind values. In a sibling file those enums are qualified as DatabaseModule members, so this file probably reaches them through an import or nesting.

Other files are moving to qualified helper calls. Reports uses DatabaseModule.OpenConnection, while BuiltinReports and the enumeration code use DataAccessHelpers, a different set of helpers with AppDefinitions enums. Left unqualified, calls here could resolve to the wrong module or become ambiguous. I'll qualify them as Data.DatabaseModule, the module whose enum signature this call site already matches. I'm spelling the namespace out because I'm not sure DataHandler is imported the way Reports is. I'll confirm that Data.DatabaseModule is the right path from this class. I'm not changing the enum references because they already compile here.

Behaviour must not change. The AndAlso short-circuit stays, and so does closing the connection even when opening fails. A test should check three things. With an empty table, all rows are inserted. A failed open still reaches CloseConnection. The project builds with no ambiguity in resolving the helpers.